In HarpoonHelper's pull logic, the squared gap between harpoon target and source is stored in a vague variable called conditionValue. The snap threshold sits beside it as newConditionValue, which is not even squared. This makes the damage and line-break checks hard to read and easy to get wrong. Rename them so each name says what the value is, with no change in behaviour.

In the pull branch, the code computes the squared length of targetPosition minus sourcePosition once and stores it in conditionValue. That one value is used three times. It is compared against explosionRadiusSqr to apply damage. It is compared against the square of newConditionValue to decide whether the line snaps. Its square root is then written back into distance. newConditionValue is a plain length: the previous distance plus Time.fixedDeltaTime times relativeSpeedToBreak. Because the two names sound alike, a reader could think they are the same kind of quantity, when one is squared and the other is not.

I'll rename conditionValue to gapSqr, which matches the existing explosionRadiusSqr convention, and newConditionValue to breakingGap. With those names, the comparison of gapSqr against breakingGap squared reads correctly on its face. I'm not restructuring anything. The order still matters, as the comment notes: damage is checked before diffVector is changed, and the strict inequalities stay as they are. Both variables are locals inside this block, so nothing else needs to change. Behaviour should be identical, so a check only needs to confirm that damage and snapping trigger at the same thresholds as before.